On the budget analysis form, the chart is inert. Clicking on it does not set the cursor, the arrow keys do not move it, hovering shows no tooltips, and the print button does nothing. The handler routines already exist in the form code, but nothing ever calls them. These routines should respond to the controls they were written for again, so users can read values off the chart and print it as before.

In Frm_Finance_Budget_Analysis, Form_MouseDown, Chart1_KeyDown, Chart1_GetToolTipText and Button1_Click all have the right event signatures, but none has a Handles clause. Unless something attaches them at runtime, they are dead code. Form_MouseDown reads the cursor position from ChartArea1 and returns early when ToolStripMenuItem4 is checked. Chart1_KeyDown moves the cursor. GetToolTipText fills e.Text by ChartElementType. Button1_Click prints Chart1 through rtbPrint. The sibling forms (Frm_I_P_Balance_Analysis, Frm_PI_Compare_Stat, Frm_Income_Period_Compare_Stat) have the same gap and are fixed the same way. So I declare Handles on each method, following the convention those forms use, rather than adding AddHandler calls in Load.

The first three handlers are bound to DataGridView3 and the button to ltd, because those are the designer fields whose events match. GetToolTipText with ToolTipEventArgs is a chart event, so DataGridView3 is probably the chart instance despite its name. I still need to check that it and Chart1 are the same control, or that the mismatch is intended. I also need to confirm that the designer or other code does not already wire these with AddHandler, since that would make each handler fire twice. A test should show that clicking the print control prints once. It should show that a left click updates the cursor position only while ToolStripMenuItem4 is unchecked, that the key handler moves the cursor, and that hovering over a title or data point produces tooltip text.